The converter that turns C# generic type names into C++ hard-codes its own translations for a handful of framework generics: Comparison, Converter, the read-only and mutable collection interfaces, and Nullable. These translations ignore the shared type-name mapping that every other generic goes through. The result is two places deciding what a framework generic becomes, and they can disagree. Only Func, Action, Predicate and EventHandler should keep their delegate-to-std::function shapes. Every other generic should be named by the common mapping, so a change to that mapping takes effect everywhere. The comments that restate the code should also go.

Today the generic branch of TypeNameConverter converts each type argument, wraps it as a reference, and then switches on the bare name. Func, Action, Predicate and EventHandler become std::function signatures. Comparison becomes a two-argument std::function returning int, built from the first argument twice. Converter becomes a std::function when it has exactly two arguments. IEnumerable, IList, ICollection, IReadOnlyList and IReadOnlyCollection all become std::vector. A single-argument Nullable becomes std::optional. Anything else falls through to TypeMapper.ToCpp(name) followed by the joined arguments. That fallback value is computed up front into a local, even though most cases never use it.

The problem is that these special cases override whatever TypeMapper says for those names. If the mapper's entry for one of them changes, generic uses silently keep the hard-coded form. Forcing every collection interface into std::vector also bakes a container choice into a spot that knows nothing about how the value is used. The switch has grown into a second, partial type map. I want one source of truth.

I am keeping the four delegate cases. Their output is a signature rearrangement, not a name mapping: Func moves its last argument to the return slot, and EventHandler prepends the mapped object type. A plain name lookup cannot express that. Comparison and Converter are also rearrangements, so I could keep them too. But their current forms are shaky. Comparison reads converted[0] without checking the count, and Converter quietly changes shape with its argument count. Dropping them along with the interfaces and Nullable puts all of these names on the same path. With the local gone, the fall-through simply returns TypeMapper.ToCpp(name) plus the angle-bracketed arguments.

What else needs attention: TypeMapper probably has to carry sensible entries for Comparison, Converter, the collection interfaces and Nullable. Otherwise they come out under their C# names, and that still needs a look. Other code that expects std::optional or std::vector from this path also needs checking. CppHelper lists Nullable and std::optional among its known value types, so value-type detection for nullable declarations should be confirmed against whatever the mapper now produces. The explanatory comments here duplicate the code, and the neighbouring files are being trimmed the same way, so I remove them too. The array-creation and vector-rank logic stays as it is.

Tests should pin that Func<int, string>, Action<int>, Predicate<T> and EventHandler<T> still produce the same std::function forms as before. They should check that IEnumerable<int>, IList<T>, Nullable<int>, Comparison<T> and Converter<A, B> now produce exactly TypeMapper.ToCpp of the name plus the converted arguments. Nested generics and arguments that get reference-wrapped should still be converted inside the brackets.